Booting the game from the start program stalls in an empty loader. The loader scene is just a bare object, with no persistent fader or asset loader, no game controller and no progress bars. No main menu scene is registered, so the boot can never reach it. The boot should fetch the player, load the model, fill both loading bars visibly and open the main menu with its top bar and home screen.

Today RegisterAll registers only the loader, under Boot.LoaderScene, and BuildLoader creates a lone "Loader" object. Nothing runs GameController's Boot, and ScreenFader.LoadLevel(main_menu) has no scene to switch to. I'll register both scenes by their LoaderScene names, loader_screen and main_menu, so the keys match what ScreenFader asks for. The main menu gets its own builder, MainMenu.Build. The loader needs a "Systems" object kept with DontDestroyOnLoad that holds ScreenFader and LoadAssets. I create it only when Host.Find("Systems") returns nothing, so a second entry into the loader doesn't duplicate it. GameController now chooses its steps from loaderFlags rather than checking ScreenFader.targetLevelName, so I set DataLoad, AssetLoad and SceneLoad explicitly.

For the bars, a small generic helper builds each object inactive under "Canvas". It adds the ProgressBar subclass, wires fill and label, and only then activates the object. That way the component probably wakes with its references already set. A boot test should run frames until main_menu is active. It should see "5/5" and "100/100" on the labels, with intermediate values along the way, and then check the model, the player data and the TopBar coin label.